The generated partial controller classes for sales and procurement contracts no longer build. The same view-element fields, such as the BudgetOriginSAR row, cells, label and currency box, are declared in more than one part of the class. Each field should be declared exactly once so the project compiles again.

SalesContractEditControllerGenerated is split over several partial files. This file declares `_trBudgetOriginSARRow`, its three cells, `_lblBudgetOriginSARLabel`, `_rdbgBudgetOriginSARCheckValue` and `_cbxBudgetOriginSARValue`. Another part of the same class also declares `_trBudgetOriginSARRowTdCell3` and `_cbxBudgetOriginSARValue`. C# treats this as a duplicate member definition. The same problem appears across the sibling parts for the SA, IR, GPFI, MBMR, OwnResourcesAGRI and Invoiced elements, and for the private `AREA_NAME` constant. Every part depends on these fields: the Initialize methods read them to link each element to its parent.

I will not rename fields per file, because the Initialize methods across the parts refer to these exact names. I will take the duplicated row, cell, label and currency-box fields out of this file and keep `_rdbgBudgetOriginSARCheckValue` here. The other partial files need the same cleanup. I still need to confirm that each removed name ends up declared in exactly one place, probably a shared partial. The test is simple: the project compiles, and the budget-origin rows still render with the same parent links.